When an ad completes, the bonus amount reported to the server sometimes arrives one hundredth short. For example, a value meant to be 8.80 can arrive as 879 instead of 880. Reported amounts should match the displayed value exactly, because the server and the mission-id choice depend on the exact number.

Right now the coroutine after an ad success multiplies m_Bonus by 100 and casts the result to int. That cast truncates. m_Bonus is a float, so a value like 8.80 can be stored as slightly less than 8.8. Multiplying gives something like 879.99, and truncation turns that into 879 hundredths. That wrong amount is logged and sent. It also breaks the check that swaps the daily mission id for "first_bonus", because that check wants exactly 8.80.

Switching to Mathf.RoundToInt fixes this: tiny float error below or above the intended hundredth still lands on the right integer. I'm not moving to decimal or changing how m_Bonus is stored. That would ripple into other code, and rounding is enough for values at hundredth precision. I also need to update the comment so it no longer says the fraction is dropped. The first_bonus comparison a few lines down probably still compares the float m_Bonus directly, and it needs a look, because it could hit the same precision problem.

A test should pin down that 8.80 produces 880 and that other common amounts convert without losing a hundredth.